On the weapon screen, pressing Back while the buy-gun confirmation is open should close the confirmation and leave the player on the weapon screen. A later tap on Buy should open the confirmation again. This buy, back out, buy again loop needs a regression test so it keeps working.

The existing state-screen tests drive the game through taps, and at least one checks that the host log has no "ERROR" lines. None of them covers the Escape key while the BuyGunConfirm popup is up. The risky parts are that Back might pop the whole weapon screen instead of only the popup, and that the popup instance might not be destroyed, so a second "BuyGun" tap does nothing or stacks a duplicate. Only test code changes here, so I'm pinning down behaviour that I believe already works. I still need to confirm that against the Escape handling in the weapon screen.

The test sets gold to 2900, which is probably enough to reach the confirm step for GunItem1 (I should check the price). It then goes LevelSelection, Level1, Weapons, GunItem1, and runs the loop twice. Each pass taps BuyGun and checks that "BuyGunConfirm(Clone)" exists. It then sends Escape, runs the host for 0.1s, and checks that Current is still State.WEAPONSCREEN and the clone is gone. The second pass is what proves the popup can be opened again.